Selecting a different node in the instrument tree never tells the previously selected object that it lost focus. Instead, the notification only fires when the same object is reselected. Separately, removing a node whose neighbour's tag isn't an IBaseObject throws an invalid cast exception. Both should behave sensibly.

In the tree selection handler I take the node's Tag as an IBaseObject. Then I call TreeLostFocus on the cached baseobject and clear it, but only when it equals ibo. That is backwards. Moving to another node leaves the old object thinking it still has focus. Clicking the same node tells it it lost focus. The condition should fire when baseobject is non-null and differs from ibo. Reselecting the same object then does nothing.

In the removal path, after treenode.Remove(), I move treenode to the neighbour tn and cast tn.Tag directly to IBaseObject. The existing comment admits this assumes the tag is always an IBaseObject or null. Any other tag, such as a grouping node, would throw. Using "as" leaves baseobject null in that case, which is the sensible cached state. Code that reads baseobject after removal probably already handles null, but that still needs a look. A test should cover switching between two nodes and check that TreeLostFocus is called exactly once on the first. It should also check that removing next to a non-IBaseObject-tagged node doesn't throw and leaves baseobject null.